The connection object that the security provider forwards to uses unclear one-letter method names: two overloads both called `b` and one called `y`. Readers can't tell data writes from flushes or status reports. Give these calls descriptive names so the forwarding code reads clearly.

In this namespace, `Ixvazo`, the provider forwards three kinds of callbacks to `objCon`. Received bytes with host and port go through `b(data, host, port)`. A status code with text goes through `y(code, text)`. The writable notice goes through a parameterless `b()`. Data and writable notices are held back when `((SecurityProvider)this).LastError` is non-null, and status reports pass whenever `objCon` exists. Sharing the name `b` between a data write and what is really a flush is the main confusion. I plan to name them `WriteBytes`, `WriteStatus` and `Flush`, which match what each call site does.

This is a rename only. The null checks and the `LastError` gating must stay exactly as they are. The methods are declared on the connection class, probably in another file. Every other caller of `b` and `y` across the project needs updating too, and I still have to check for those. A test should confirm that data and flushes still do not reach the connection once `LastError` is set, while status reports still do.